The road object generator is hard to read. The road-pattern override check compares the tier against the bare number 201, with only a comment to explain it. The vehicle's z position sits in a field named zzz. The code should say what it means in both places, and the behaviour must not change: which tiers may borrow patterns, and when objects get spotted.

Right now the override branch casts gameMode.tier to int and tests it against 201. Only then, and only if roadPatternTierID is not eTier.None and roadPatternLevelID is positive, does it take over t and lvl. I want to compare against the enum member for that boundary, eTier.vehicle, rather than a cast and a literal. That only keeps behaviour the same if eTier.vehicle really is 201. I still need to check the enum, since a different value would quietly move the boundary. Comparing enums directly with >= works the same as the int comparison. I'll keep the comment, because it still states the rule.

The field zzz holds GetVehiclPosition().z and feeds the spotDistance test in Update, so I'll rename it vehicleZ. It looks private to this class, but I should search for any other uses before renaming. A test should pin down that tier 200 never overrides, that tier 201 overrides when both override settings are valid, and that OnSpotted still fires inside spotDistance.